The routine that refills the entrance and message list views declares shared locals up front. Each loop then copies its iteration variable into one of those locals before using it. This roundabout pattern makes the code harder to read, and it reuses one variable across unrelated loops. I want each loop to name and use its own item directly, with the behaviour of the list views unchanged.

Today the refresh code declares an APE_Entrance called entrance and, later, an APE_Message called message at method scope. Each foreach loops over a differently named variable: ae over m_AvailableEntrancelist, se over m_SelectedEntrancelist, ae over m_Messagelist, and se over m_SelectedMessagelist. The first thing each loop does is assign that variable to the outer local, and the rest of the body works on the local. The copy adds nothing except a mutable variable that lives longer than it needs to. It also makes the names ae and se do double duty: in the available-message loop, se is reused as the inner loop variable over m_SelectedMessagelist.

I am renaming each loop variable to entrance or message and dropping the outer declarations and the copy lines. Keeping the outer locals and just removing the copies would not work, because a foreach variable cannot share a name with a local already in scope in C#. The locals have to go. Each foreach then gets its own scope, so reusing the same name across sibling loops is legal. The inner se loops that match entries by No keep their names and do not clash. exist and item stay at method scope, since they are still shared. Nothing else in the bodies changes. A test should check that the available lists still leave out entries whose No is already selected, and that selected entries still appear even when they are missing from the available list, each tagged with the right object.